The T-cloak timeout measurement in the Cloak Phase test fails badly when the ping phase has no power-control packet or the detach phase has no load-control packet. Instead, the test should report an error result that tells the user to verify the capture and rerun.

Right now the T-cloak check uses Find on pingPhase.qIMsgs to get the first PWR_CONTROL_MSG. It uses Find on detachPhase.qIMsgs to get the first LOAD_CONTROL. It then measures from the start of one packet to the stop of the other. Find returns null when nothing matches. In that case the timing calculation probably dereferences null and throws. The user then gets a crash or an unclear failure instead of a test verdict.

I want to guard right after both lookups. If either one is null, I mark tCloakTimeout_test as TestResult.Error with a description saying the packet was not found and the user should verify and rerun. I add the test to testobj and return isreportable early. I flag this as an Error and not a Fail, because a missing packet means the capture is incomplete, not that the device broke the timing limit. A test should cover a capture missing only the power-control packet and one missing only the load-control packet. Both should give an Error result with that description and no exception.